When the registry keys for the application are written, whatever the key already held from an earlier setup (for example, stale connections or values) stays behind alongside the new entries. The written state should contain only what this run writes, so results are predictable.

WriteRegistry currently opens the Connections subkey under BaseKey in HKEY_CURRENT_USER with CreateSubKey and writes a connection string built from ConnectionString with the SQLOLEDB provider. CreateSubKey opens an existing key if there is one, so any values or subkeys left under BaseKey by a prior run or by another installation survive. The result is a merge, not a fresh state, and leftover connections or settings can leak into whatever reads the key afterward.

The simplest fix is to remove the whole tree under BaseKey before writing, using DeleteSubKeyTree with throwOnMissingSubKey set to false so a first run with no key doesn't fail. I prefer this to deleting individual values, since I don't know every name that might be there. I'll add a summary comment saying the method replaces the key's contents. A test should seed BaseKey with an unrelated value and subkey, call WriteRegistry, and assert only the expected entries remain. It should also run WriteRegistry with no existing key to confirm it doesn't throw.